The business objects no longer build against the current shared libraries. The report type enum no longer has the member the standard report settings class uses for its type. The sequential GUID creator now lives under the Framework namespace. The business object factory that owns GetDefaultStandard and GetFolderIfExists is now named after Colibri. The standard report settings class, and the sample and report settings classes alongside it, need updating to these names so the solution compiles again. Behaviour must not change: the same report type is stored, OIDs are still sequential GUIDs, and the default-template check still compares the same OIDs.

StandardReportSettingsImpl hands ReportTypeEnum.StandardDataReport to its base in three constructors: the parameterless one, the folder-OID one and the dataset one. The enum member is now StandardReport, so I rename all three uses. The base casts reportType to int and stores it in the row, so what is saved depends on the numeric value, not the name. I expect StandardReport to be the same value under a new name, but I need to check the enum. If the value changed, settings rows that are already saved would be read as the wrong report type.

The other two breaks are also just renames. The lazy creation of the standard report settings row calls SequentialGuids.SequentialGuidCreator.NewGuid(). That no longer resolves, and I change it to Framework.SequentialGuids.SequentialGuidCreator. The IsDefaultTemplate-style getter calls SelratiaBusinessObjectFactory.GetDefaultStandard(). That becomes ColibriBusinessObjectFactory.GetDefaultStandard(), and the cast to SampleImpl and the comparison by OID stay the same.

I could add using directives instead of writing out the namespace. However, the sibling files use the qualified Framework. prefix, so I keep them consistent. The same renames are needed elsewhere. ReportSettingsImpl has the GUID and factory calls. The sample implementation has the GUID call and the SAMPLE_TYPE members, which are now Standard, CatalogShade, CALIBRATION_SUBSTRATE and Calibration. Those case labels should keep matching the same permission checks. A search for any remaining SelratiaBusinessObjectFactory or unqualified SequentialGuids uses is still needed. A test should pin three things: a new StandardReportSettingsImpl stores the same integer report type as before, its lazily created row gets a non-empty OID, and the default-standard template check still returns true for the template's own OID.